The DgnUtilities part does not build. Its files still depend on the MicroStation and DgnPlatform managed assemblies, which cannot be had outside the CAD host. Members that other code calls, such as exporting an i-model's EC data to XML, have no body. The part should compile and behave predictably when no host is present, and it should log clearly what it could not do.

Today this class only holds the shared XmlTextWriter. It imports Bentley.DgnPlatformNET, its DgnEC namespace, Bentley.Ustn and the toolkit Api, none of which resolve in this build. Callers expect an ExportDgnFileToXml that takes a DgnRepositoryConnection and an output file name, and that method is missing. I'll drop the unresolvable usings and bring in Bentley.DgnPlatformNET's replacement, Bentley.DgnECPlugin, which probably supplies DgnRepositoryConnection. I also need System for String.Format. The sibling files get the same treatment. Module1 and its SaysNoHost report that there is no host, so scanning elements is not something I can honestly implement here. The method should log and return rather than throw or fake output.

There are two cases. With a null connection, no i-model was opened. I'll log the localized "NoIModelToExport" message with the file name and return. With a connection present, the elements still can't be read, so I'll call SaysNoHost, naming the file that is not written. The resource key still needs a look to confirm it exists. A test should pin down that the null connection logs and leaves no file behind.